The scene scripts call ScriptManager.EventCall and ExecFunc with bare numbers such as 87. A reader cannot tell which scene event a number refers to, and a typo cannot be spotted. Every such call should name its event so the hand-off points are readable and checkable.

In this P07S01 block, the window setup calls ScriptManager.EventCall(87). The trailing comment only says it is Kirishima's animation. Other scene files have the same problem with 3, 4, 21, 22, 23, 24, 28, 29, 53, 60, 62, 63, 64, 82 and 83, and some of them also poll GetEventState with the same literal. If one of the two numbers drifts, the wait loop silently checks the wrong event. A single table of named values, one name per event, fixes this across all the partial DecScript files. The names follow the scene codes, for example DecConst.P07S01_KAMUI_FADE_EVENT here.

Every value has to stay exactly as before, so this is a rename only. I keep the existing comment, because it still explains what the event does. A test or a quick review should confirm that each named value still equals the literal it replaces. It should also confirm that paired EventCall and GetEventState calls use the same name.